In the generated test scene the day–night cycle is off. The sun's height does not match the clock, so it is not highest at noon, and the moon sheds as much light as the sun. Night looks no different from day. I want noon to put the sun overhead with full white ambient light. Midnight should be dark, with a dim bluish ambient and a faint moonlight. The time-of-day test should check both ends.

Right now the scene builder creates the sun with Body<Sun>("Sun", 0f) and the moon with Body<Sun>("Moon", 180f). The phase does not put the sun at its peak at 12:00. The moon also probably keeps the default light graph and ambient colour, so night is as bright as day. The time-of-day test only waits 60 seconds and checks that the sun angle and the sky colour moved a little. That early sky check is weak, and it has nothing to say about noon or midnight. I'll set the sun's phase to 270 and the moon's opposite at 90. I'll give the moon a light curve that climbs from 0 at -10° to 0.2 at 45°, and a dim ambient of (0.1, 0.1, 0.2). This is setup data rather than a change to Sun itself, so other bodies keep their behaviour.

In the test I'll keep the sun-angle check after "wait 60" and drop the early sky check. At the end of the test I'll set TimeMaster.instance.time straight to day 0 at 12:00. The screen should then read "sun height: 90°, ambient light: (1.0, 1.0, 1.0)". Then I'll set it to day 1 at 00:00 and expect "sun height: -90°, ambient light: (0.1, 0.1, 0.2)". The sky colour must differ from noon's, and the moon light's intensity must be 0.2 to two places. Each jump needs a short "wait 0.1" so the environment can update.